The spreadsheet-link commands module no longer builds against the current shared libraries. The common AutoCAD helper library now uses a new namespace, and its licence object sits on the startup class under a matching new name. The workbook cache now sets its default folder by assignment instead of through a call. Until this module follows suit, none of the link commands (create, edit, update, the lisp entry points) can load. They should build and behave as before, each one resolving workbooks against the folder of the active drawing. It should also be possible to drive them from automated tests.

Right now the module imports the old helper namespace and its Commons1 module, which is where NewTrans and ThisDocument come from. The gate at the top reaches the licence object through StartUp_Class_1 under the old name. Each command creates a fresh WorkbookCache and then calls DefaultDirectory with the drawing's folder, which it gets from ThisDocument().Name in two places and from acDoc.Name in the other three. The shared library has been renamed and the cache has been reworked, so the imports, the licence member access and all five DefaultDirectory calls stop compiling.

The cause is purely at the interface. The helpers keep their behaviour and only their names move. DefaultDirectory is now a settable property, so I assign it. I could wrap the property in a small method on this side to keep the old call form, but that would keep two ways of doing the same thing alive. The new tests already build the cache with an object initializer on DefaultDirectory, and the commands should match that usage. For the licence gate I only swap the member name. The comparison against the string-table value and the early Return False stay exactly as they are, because the gate is outside the scope of this change.

None of the five sites changes its value. Each still passes Path.GetDirectoryName of the document name, so relative workbook paths keep resolving next to the drawing. It is probably worth a look at what happens with a drawing that has never been saved, where the name has no folder, but that behaviour was already there. In the block at line 606, mDrawingFilename is turned into a directory just before the cache is set up. The assignment there still uses acDoc.Name, as it did before, and I leave it that way. Any other file that imports the old namespace or calls DefaultDirectory as a method also needs the same treatment, and I still need to search the project for those.

The tests reach into md_Commands directly. They set DataStore and mTran, loop on SelectText, and invoke the private CreateAndEdit overloads by reflection. That only works if those members keep their names and signatures. What a test should pin down is that picking an MText, a DBText and an attribute in a saved drawing, with a workbook holding 42 in Sheet1!B3, gives field codes that carry that value. A cancelled dialog should return False and leave the text untouched.